The LanguageChanged handler delegate is declared in several different places. Forms refer to it as CALVENIA.HomeBase.LanguageChangedEventHandler, CALVENIA.Utilities.LanguageChangedEventHandler, or an unqualified name. We want one shared delegate type in the interfaces namespace, so that every form subscribes against the same contract and the designer files compile consistently.

In this form's InitializeComponent, the subscription to LanguageChanged builds its handler as CALVENIA.HomeBase.LanguageChangedEventHandler around FormAxelAngleDisabled_LanguageChanged. The delegate type is moving into CALVENIA.HomeBase.Interfaces, probably next to the other shared contracts such as IConfigurationService and IPluginService. Once that happens, the old fully qualified name will no longer resolve for the LanguageChanged event. I could add a using directive and shorten the name. But designer-generated code writes fully qualified names, and the designer may regenerate this block. So I'll spell out CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler here, the same way as in the sibling forms.

The handler method keeps its name. Its signature probably still needs to match the relocated delegate, and I should check that. Every other form that subscribes to LanguageChanged needs the same update, whatever form it uses now: the CALVENIA.HomeBase name, the CALVENIA.Utilities name, or the bare type name. A build of the whole solution is the main test. It should show that nothing refers to the old delegate locations. A quick runtime check of switching languages would confirm that this form still relabels itself.